Nothing currently checks what happens when the controller is switched to the same driver twice. If the controller subscribes to that driver's completion event on every switch, each read result would reach subscribers more than once. A regression test should pin down that every result arrives exactly once, however many times the switch repeats.

The controller is resolved through MEF. The existing tests build a container from the assembly holding ServiceEnum and the test assembly, then check that calls reach only the driver whose Symbol metadata matches. DeviceSwitch probably hooks the controller onto the chosen IOperation's OperationComplete event and forwards it through IController.OperationComplete. If it adds a handler on every switch without a guard, a second switch to the same Symbol makes one driver completion reach our subscriber twice. I still need to check how DeviceSwitch manages that subscription. This test is meant to hold it to one delivery per result either way.

I am adding a minimal driver exported as IOperation with Symbol "AGAIN". Its ReadRun raises OperationComplete right away with true and the given items, so no real device is involved. Connect and WriteRun do nothing. The test switches to "AGAIN" twice with a device named "PLC1", calls ReadRun once, counts invocations of the controller's OperationComplete, and asserts exactly 1. Asserting a count, rather than only that a result arrives, is what catches duplicate delivery. No production code needs to change for this test.